Buying in the shop misbehaves in three ways. A second purchase in the same visit is charged against the balance from when the panel opened, not against what the first purchase left. Clicking any button that is not a knife purchase can pop up the coin pack offer. When the player is dead, closing the panels brings the controls back. Purchases, button clicks and closing should behave correctly.

In Buyclick, the knife, bomb and medikit branches all compute Cashvalue from Availablecash. That value is only refreshed when a panel opens, so two buys in one visit both subtract from the same starting figure and the stored Earnedcash reflects only the last one. I want each branch to read PlayerPrefs Earnedcash at the moment of purchase. That fixes it where the value is used and avoids trying to refresh Availablecash at every exit. The structure after the knife branch is also wrong. The else-if that calls Storepage.Mee.ShowHighestcoinpack hangs off the knife condition, so it fires for any other click, such as Knifebutton. Buttonanim and the button sound also run for every clicked object. I'll move the coin pack call into the knife branch, as the fallback when Currentupgradespage.Mee is absent, and move the animation and sound in with it.

In the dead-player path, Medikitdown, Knifedown and Bombdown each queue Showcontrols. So after everything is closed, the controls probably reappear. Cancelling that invoke once all three have run keeps them off. The tests should pin down three things. Two knife buys should leave 350 stored. A Knifebutton click should leave Highestcoinpack inactive. For the dead player, Controls should stay inactive with the expected panel positions, and a later medikit open should still work.